In this window, the Alt shortcuts do not work reliably. Alt+O should confirm with OK, Alt+R should trigger Restore Now, and Alt+C should cancel. Today only Return and Escape can be counted on. Keyboard users need each Alt combination to fire its action exactly when pressed, and the same fix is wanted in the message popup.

The key-down handler decides whether a key is an Alt shortcut by polling global state: Keyboard.IsKeyDown(Key.System) combined with Keyboard.IsKeyDown for O, R or C. Key.System is not a physical key. It is the value WPF puts into e.Key when a key is pressed with Alt held, and the real key then appears in e.SystemKey. Polling for Key.System probably never reports it as down, so the Alt branches likely never match. Polling the letter also looks at the whole keyboard rather than the event being handled. I will test the event itself: e.Key == Key.System together with e.SystemKey for O, R or C. Checking Keyboard.Modifiers for Alt and then polling the letter would still be polling, so I prefer the event arguments.

The branch logic stays as it is. The OK branch still acts only when IsRestoreNowButtonVisible is false. The R branch still acts only when it is true. Alt+C still goes through HandleKeyDown with Key.Escape. Alt pressed on its own gives a SystemKey of an Alt key, so it matches nothing. The message popup uses the same pattern for Alt+S and Alt+C and needs the same fix. A test should raise key events with Key.System and each SystemKey. It should check that Alt+O confirms only while Restore Now is hidden, that Alt+R acts only while it is visible, that Alt+C cancels, and that a plain O or R does nothing.